Two rule bugs need fixing. A drag that starts in empty space and reaches a tray piece only in the release frame should not pick the piece up. Saving a level as unplayed (-1 stars) should never wipe stars it already earned.

In CBoard, while isMove is set, CheckTouch runs every frame, including the frame where the mouse button comes up. So a drag that starts off every piece and only reaches one on release can still select it. I will guard CheckTouch with !Input.GetMouseButtonUp(0). Then a piece first reached in the release frame is never lifted, and earlier frames behave as before. In SetStars, -1 becomes 0xff before the comparison, and 0xff beats any real star count, so a saved 3 is replaced by "unplayed". I will skip the write when stars is 0xff, so the "only raise" rule stays simple.

The tests should check both fixes. One drags from x = -6 at the square's height to just short of home.x, waits, and asserts the square is still at home. The other sets level 5 to 3 stars, then calls SetStars(5, -1), and asserts GetStars(5) is still 3.